The project is moving off the `EZUIButton` button component and onto `UIButton` across the GUI. The connection-check code still looks up `EZUIButton` on the warning windows it builds for a server-connect failure and a failed reconnect. These lookups need to follow the rest of the codebase so the warning text still lands on the window's button and the project compiles and behaves the same.

In the check-version namespace, two places load the "CommonWnd" prefab into a window named "WarningWnd" and parent it under the GUI camera. One shows string 3401 and one shows string 3404. Each sets the text through `GetComponent<EZUIButton>().Text` and then tints the child `SpriteText` orange. Elsewhere the same warning windows, `CommonWnd`'s own confirm and cancel fields, `StoreItem`, `TitleWnd`, the login task and the tests all move to `UIButton`. If these two calls are left on the old type, they would probably either fail to compile or return null against the updated prefab. Either way the player would get a warning window with no message.

The fix is a straight type swap in both places. Everything else stays as it is: the string IDs, the color, the parenting, clearing `serverOnOk`, and the reconnect marker on `commonWnd`. I am not adding a null check or a wrapper, because the other files do the same direct lookup. Any remaining `EZUIButton` references in other code or prefabs still need a look. The existing test already pins this down: it waits for "WarningWnd", checks that `GetComponent<UIButton>().Text` matches the connection-failed message, and then confirms the window closes when `m_ButtonConfirm` is touched.